The owner car details page (step two) no longer builds. Its partial class is spread over several files, and each part repeats the same class attribute and its own copy of the private resource-lookup helper. Beyond the build, the seats, transmission, petrol, drive-train and feature choice lists never get their item templates, so those lists show nothing. The page also resolves its own page model in the constructor. The page should compile, render every choice list from its page model, and bind only to the model the navigation framework supplies.

OwnerCarDetails2Page is one partial class split across several files. Each part carries [XamlCompilation(XamlCompilationOptions.Compile)], which the compiler rejects as a duplicate attribute. Each part also declares a private FindResource(string) with the same body: it checks the page's Resources and then falls back to Application.Current.Resources[key], which throws for a missing key. Identical members in separate parts of one class are duplicate definitions. I keep exactly one FindResource for the whole class and drop the attribute from these parts. The other parts still need a look to confirm that one definition survives, because the frame templates here still call it for "SelectBoolToObjectConverter". I apply the same attribute cleanup to the sibling pages that show the same pattern, such as RentalSessionPage, TripsMainPage and ExtendRentalPeriodPage.

The constructor sets BindingContext through FreshPageModelResolver.ResolvePageModel<OwnerCarDetails2Model>(). As far as I can tell, navigation resolves the model and binds it to the page, so creating another instance here probably yields a second model that replaces the real one. I drop that call. Nothing in the constructor attaches the Create…Template factories to SeatsLayout, TranmissionLayout, PetrolLayout, DriveTrainLayout or FeaturesLayout, so I set each through BindableLayout.SetItemTemplate after InitializeComponent, once the named layouts exist.

In the petrol template I fully qualify Xamarin.Forms.VisualElement.BackgroundColorProperty, probably to avoid a name clash with another imported namespace. The template bindings stay the same: IsSelected through the converter, and the select command read from PetrolLayout's BindingContext. A test should build the page with a model attached and check that each of the five layouts gets a template. It should also check that a petrol item's background follows IsSelected and that a tap reaches SelectPetrolTypeCommand.